Clearing a choice row's dropdown to nothing doesn't work. Setting its value to null should leave the row empty, with no choice stored. The settings pages need to reset a mapping cleanly, and those written settings should show the row as unmapped.

Today SetValue clears cmbItem, adds value as the only item, sets the enabled state from locked, and selects index 0. That selection raises SelectedIndexChanged, which stores the value too. With null this breaks: a ComboBox does not accept a null item, so Add fails, and nothing can clear a row. I want null to mean "none". I will still clear the items and set Enabled, but add the item and select index 0 only when value is not null. For null the list stays empty, no SelectedIndexChanged fires, and the row keeps whatever the store branch at the top of SetValue saves. That branch probably needs a check to be sure it handles null. locked stays false for null, assuming caption is never null.

I will update the summary so it says null leaves the dropdown empty. A test should set one row's SelectedValue to null, which probably goes through SetValue, then write and save settings. It should show that no exception occurs and that the row is saved as unmapped while the other row keeps its pick.